The number of sides of a hex piece, six, is written as a bare literal all over the Hexcentric code: in loop bounds, array sizes and wrap-around checks, sometimes as 6 and sometimes as 0x6. This makes the meaning unclear and the code hard to keep consistent. Every such use should refer to one shared, named value.

This file has three literal sixes. The loop that tries each start segment uses `c_iSegCheck < 6`. `GetSegTouching` adds 3 and then subtracts 6 when the result passes 5. The link-walking loop resets `c_iLoopsThrough` to 0 when it reaches 6. Each of these means "one full trip around a hex". I'm replacing them with the shared constant `CHexcentricConstants.C_FULL_AROUND_HEX`, the same one the other game-piece, board and factory files now use, so the meaning is spelled out once.

I'm keeping the `+ 3` offset and the `5 < c_iSeg` comparison as they are. The 3 is half a turn, and the 5 is the last valid index. I could derive them from the constant, but that is a different kind of edit, and rewriting those comparisons could change behaviour. The constant has to equal 6, or the array initialisers elsewhere, which still list six entries, stop compiling. Behaviour must not change. A good test checks that `GetSegTouching` still maps 0→3, 2→5, 3→0 and 5→2, and that link search still visits every segment when it starts at 0 and at 5.